The manager's site-map, custom-page SEO and sub-site screens have no end-to-end coverage, and each of them writes files or database rows that the public site relies on. Saving a site-map category or entry should show up in the HTML site map, the XML site map and the mobile XML site map. Rebuilding the site map should bring in the top header menu entries. Saving custom-page SEO should rewrite the page file's title and keywords meta, and it should refuse pages that do not exist. Adding a sub-site should store its record and list it. All of this should be checked in the web tests.

The test class already drives the manager pages through an admin client. It uses Post helpers that send form fields by name and read back the response text, and it checks files under site.SiteDir and rows through site.Db. The menu-config test just before this point follows that pattern. It posts the "LinkButton1" event target, looks for "1 条记录已被删除", and reads the config file again. I want the same style for four manager areas that have no checks today: the site-map categories and entries, the site-map rebuild, custom-page SEO and sub-site info.

For the site map, I post a new category to sitemap_column_edit.aspx and expect "成功". I read its ID back from tbSiteMapColumn by title and check that sitemap.html under SiteDir contains the title. Then I post an entry to SiteMaps_edit.aspx under that column, with a desktop URL, a mobile URL, priority 0.8 and change frequency daily. The checks are that sitemap.xml contains the loc followed directly by changefreq, and that Mobile/sitemap.xml contains the mobile loc. Pinning the exact "<loc>…</loc><changefreq>daily</changefreq>" sequence is strict. If the XML writer puts in whitespace or a lastmod between the two, the test fails, so I need to look at how the generator formats its output. The same goes for the "Mobile" folder name, which is probably case-sensitive on some hosts.

For the rebuild, I use PostFor on SiteMap.aspx with btnInitHtml. I expect tbSiteMap to hold a 首页 row with URL "/", ColumnID 2 and Priority "1.0", and sitemap.xml to contain "<loc>/</loc>". The ColumnID 2 comes from whatever the test site's seed data assigns to the top header menu. I should confirm that the seed actually has that column and a 首页 header entry. Otherwise the assertion tests the fixture, not the behaviour.

For custom-page SEO, I write a small HTML file with an old title and keywords meta, then post to sitepage_edit.aspx with a title that contains angle brackets. The edge case here is encoding. The rewritten title must come out HTML-encoded as &lt;十&gt; and not as raw markup. The keywords meta must be replaced in the exact self-closing form the page writes. The tbSitePage row keyed by PageURL should exist after the save. A URL that does not point to a real file must give "不存在" rather than creating an empty page. The test writes into SiteDir, so it should use file names that other tests do not touch, like about10.html and none10.html.

For sub-sites, I post to subsite_info_edit.aspx with btnSave, read the tbSubsiteInfo row by domain, and check two things. ContactInfo must join the subtitle, keyword and description fields with "$$". The gap between FormTime and ToTime must be 30 days, which stands for the default term. Then subsite_info.aspx should list the domain. I use .Days on the TimeSpan so the check holds even when the two times are not exact midnights.

Other parts probably need a look along with this. The test site fixture needs those tables and the seed column. The Post helpers need to handle postback fields such as chkEnable "on" and the dropdown values. If any page rejects a value that is not in its list, for example priority 0.8, the seed or the posted values must match what the page offers. Each test apart from the rebuild one uses unique titles and URLs with a "十"/10 suffix, so the tests stay independent when they share a site.